The server-side import of documents into a server project no longer fits the current base import controller and core language and document types, so the server cannot import into server projects. It relies on members these types no longer offer: a document name on the document-info interface, a short language name, a settable target on a language pair, a language pair on the document record, and a local project directory. Server import needs to work again against today's types. That covers XLIFF language checks, bilingual update, cloning into other target languages, saving and restoring documents, with the same behaviour and error messages.

The controller is written against an older shape of its base class and of the core structures. It reads `docinfo.Name` through `IDocumentInfo`, compares `Language.ShortName` with project codes, and assigns `currentLanguagePair.Target` in place. It sets `documentLanguagePair` on the new `ProjectTranslationDocumentInfo` and hands the bilingual importer `this.projectInfo.ProjectDirectory`. None of these hold any more. The interface exposes `DisplayName`, languages carry `LangCode`, and a pair's target is read-only. The record keeps its target language in its own static info. The server controller also has no local project to take a directory from.

I map each use to its current equivalent rather than adding compatibility shims to the core types. The server code is the odd one out here. In `XliffLangPairIsCorrect` and in the bilingual-settings loop I change `ShortName` to `LangCode`; the comparisons and the error texts stay as they are. In the per-language cloning loop I build a new `LanguagePair` from the old source and `new Language(lang)` instead of mutating the target. Later steps read `currentLanguagePair`, so they still see the cloned language. In `AddTranslationInfo` I drop the pair assignment and leave a comment explaining why. `ViewInfos` just needs the unqualified type name. I also add `using` aliases for `Language`, the temp-path helper and the read-lock scope so that the names resolve unambiguously. Other parts of the file probably use those aliases, and I still need to check that every use compiles.

Names need care. When `SaveDocument` saves a new document, it should use the record's own `Name` if the info is a `ProjectTranslationDocumentInfo`. Otherwise it falls back to `DisplayName`, which for a new record is its file's name. Restoring a removed document and `FindByNameAndLang` after a successful import now match on `DisplayName`. This assumes the display name equals the name stored for the server document. If a unique-name rule renamed the document ("Intro1"), the two could differ, so I need to check that path. `Single` still throws unless exactly one removed entry matches, and the restored entry is still not put back into `exitingProjectDocInfos`.

For the bilingual importer I pass `this.serverProjectInfo.ProjectDirectory`. The server-side constructor fills that directory from the project manager when the record has none. The importer therefore always gets a real path, even for a server project record that arrived without one.

I considered keeping a writable target on `LanguagePair` or re-adding `ShortName` as an alias of `LangCode`. Either would ripple into every other user of those types for the benefit of one file. Replacing the pair also makes it explicit that each clone switches the current language.

A test should import an XLIFF whose source or target does not match the project and check the existing error messages. It should also import a bilingual file for several target languages and check that one document is added per language, and that `currentLanguagePair` ends on the last cloned language with the original source. It should check that a new document is saved under its record name, and under the display name when the info is not a project record. Finally, it should restore a removed document by its display name, and check that a project record with no directory gets the server's project directory before the importer is created.